When a game screen asks whether an interstitial ad may show for one of the startup ids ("win_close_half", "tx_half" and so on) before the startup fetch has filled in its settings, things go wrong. Asking early should simply answer no and fetch the settings. When the startup fetch arrives later, it should still store the right start and interval for the right id without throwing. Today, an early query followed by the startup fetch can break the startup settings. The stored values can also end up under the wrong id. That means ads fire at the wrong moments or setup fails.

The startup coroutine waits 4 seconds, then loops over intIds and calls GetAdIntExtraParams for each one, with 0.15 seconds between calls. Its callback reads intIds[i]. That closure captures the shared loop variable i, not the current id. If the callback runs after the loop has moved on, it logs and stores under a later id, or indexes past the end of the list. The callback also uses startDic.Add and intervaltDic.Add, and the comment there already warns that Add throws if the id is present. HaveIntAd has its own fetch callback with the same Add calls. So if a caller asks about a startup id during those first 4 seconds, HaveIntAd fetches it and stores it. When the startup fetch later reaches that same id, the Add throws.

My fix copies intIds[i] into a local id inside the loop body, so each callback keeps its own id. In both callbacks I replace Add with indexer assignment. That way, whichever fetch lands second just overwrites the entry with the same parsed values, instead of throwing. I could guard with ContainsKey before adding, but plain assignment is simpler and does no harm, since both fetches parse the same platform string. The parsing stays as it is: characters 0 and 2 as single digits, and empty or null settings give start 0, interval 1. The summary comment on intIds also needs rewording. HaveIntAd fetches for any id not yet fetched, not only ids outside the startup list.

A test should set a platform value of "2,5" for win_close_half, step one frame, and check that HaveIntAd returns false. It should then let the remaining frames run. After that, GetInfo should give 2,5 for win_close_half, 0,1 for tx_half, and the expected values for an id outside the list. That shows the early query and the later startup fetch live together without an exception, and each id holds its own values.